The order tests do not cover two cashier behaviours. One is the combination offered with a dish: the tastes it takes from its category, its extras and its own specs. The other is the whole-order return outside catering mode. In catering mode that return marks every dish returned. In retail mode it should drop the held bill entirely. Without tests, a regression in either would reach the counter unnoticed. Add coverage for the dish combination and for the retail whole-order return.

Today the test class checks that a whole-order return in catering mode works. CancelWithOrderWithTable sets every line of the held bill to sv_return_status 2, and it fails for an unknown bill id such as 999999. Nothing exercises the same call with Global.Setting.IsCatering turned off. In that mode the CounterMain 整单退菜 path is supposed to drop the bill rather than mark its dishes. I extend the existing test rather than write a new one, because the held bill it already creates is the natural fixture. After the catering assertions I switch IsCatering to false and cancel the same bill again. I expect success, and I expect the bill to be gone from GetWithoutList. One open question is whether IsCatering leaks into other tests in the shared "server" collection. I still need to check whether the fixture resets it.

For the dish combination I call CateringTasteBLL.GetCashierTasteInfoQueryByProductId for product 101 with the second argument 1. Against the seed, I expect its tastes in order to be 微辣 then 特辣, which come from its category. I expect a single extra priced 2 and a single spec 大份. Product 102 should come back with an empty SpecList. That pins down that specs belong to the dish, not to its category. These values depend on the seed data, so I need to confirm the seed really holds them.

I add short summaries above both tests so that each one names the cashier behaviour it guards.